The TCP transport's receive loop can throw a null reference when the socket is gone after sending, and the packet-size check accepts sizes that run past the bytes actually received into stale buffer data. Both should be handled cleanly, dropping bad data rather than misreading it.

In the dispatch loop, after DispatchSend runs, the code checks m_socket.Connected unguarded. If the socket has been cleared by then, probably by a disconnect during the send, that dereference throws. Adding a null check before Connected keeps DispatchReceive from running on a missing socket, matching the guard style used elsewhere. In the receive parser, each packet's header gives packetSize, and today it is compared against buffer.Length minus readSize. The buffer is fixed at 4096 bytes, while recvLen holds what this read actually filled. A size that fits the buffer but exceeds recvLen would make the parser consume leftover bytes from an earlier read as if they were payload.

The check should compare against recvLen minus readSize, and its comment should match. A packet that legitimately spans two reads also gets dropped. That is consistent with the existing "drop the rest of this read" behaviour and is not a new reassembly feature. A test should feed a read where the declared size fits in 4096 but exceeds the received bytes and confirm it is dropped, and should also confirm that a null socket after send does not throw.